The main form's code is hard to read and maintain. Local names are misleading or misspelled: a folder tree node called "SubObj", a file collection called "filess", a font flag called "stikeout", a width difference called "temp", and a culture string named "CultureInfo", the same as the type. Some locals are never used, and there are a redundant cast and a redundant string conversion. One comment says btnStart_Click swallows conversion errors, which seems to be wrong. I want this code cleaned up so it is easier to follow, with no change in how the program behaves.

The form builds its tree of message files in the load path, stores checked states and font settings in an INI file, and places each message at a random spot on screen. Most of that logic is sound. The trouble is the naming. In the tree-building loop, the folder node is SubObj, the file's node is SubobjFile, and the loop variable over FileInfo objects is fileNode, even though it is a file and not a node. In the handlers that walk rootNode, the TreeNode variable is already called fileNode, so the same name means two different things in one class. The array from GetFiles is filess throughout, the StrikeOut setting is read into stikeout, and the result of subtracting the label width from the working-area width is temp.

I am keeping this to renames and dead-code removal, with no restructuring. The loops that repeat the DirectoryInfo and GetFiles pattern in several handlers suggest a shared helper. That would change control flow in code I am not otherwise touching, so I leave it for later. In the tree builder I rename the FileInfo loop variable to file, which frees fileNode for the TreeNode it creates, and the folder node becomes folderNode. That matches the fileNode and folder naming the other handlers already use. Every filess becomes files. stikeout becomes strikeout, and temp becomes freeWidth, since it holds the horizontal room left for the label.

In SetCultureInfo, the local string is named CultureInfo. That shadows the type, which is probably why the constructor call had to be fully qualified as System.Globalization.CultureInfo. I rename it to cultureName. The value "fr-FR" stays, and so does the qualified constructor.

Two locals are never read: AppPath in RemoveProgramFromStartUp and xNodes in tvPrograms_NodeMouseClick. Application.ExecutablePath and TreeNode.Nodes are plain property reads, so dropping them should not change anything observable. In the save path, Common.messageFont.Name is already a string, so calling ToString on it adds nothing. For opacity, opacitySlider.Value * 0.01 already becomes a double because the literal is a double, so the cast changes nothing. The 0..100 to 0.0..1.0 mapping stays as it is.

The comment above the DisplayEvery and DisplayFor assignment says btnStart_Click swallows the Convert.ToInt32 failure. From how the handler is described, it probably catches the exception and shows it to the user rather than hiding it. I still need to check the handler to confirm this before rewording the comment to say it shows the error. The other comments stay. That includes the notes that First() throws when a file disappears and that the vertical position has no guard like the horizontal one does. Those describe behavior I am deliberately leaving alone here.

Edge cases are mostly about not breaking anything by accident. Each renamed variable is local to its method, and several blocks declare files in separate scopes. So I need to make sure every use site inside a scope is renamed, and that no new name collides with an existing one, such as fileNode in the tree builder. The INI keys "PROGRAMMES", "FONT", "StrikeOut" and the others are string literals and must not change. Since behavior should be identical, a test should pin down the observable results. That means building the tree from a folder of .txt files with some PROGRAMMES values set to "1" and checking which nodes come out checked. It also means a save-and-reload round trip of the font flags, with strikeout included, and a check that a slider value of 75 gives an Opacity of 0.75. Finally, it should check that a label wider than the working area still gets a horizontal position of 0.